Several helpers in the common utility class give wrong answers or throw. The Noah-configurable flag can stay true after the installing file is gone. The mutex existence check always reports true. Comparing arrays of different lengths throws or reports a false match. Comparing a DateTime with a non-DateTime value throws instead of returning false. Each should give a correct result without throwing.

The configurable check only ever sets _isNoahConfigurable to true when File.Exists(InstallingFile) succeeds. It never clears the flag, so a value from an earlier evaluation probably survives when the file is gone. I'll reset it to false at the top of the try, before the file test. The mutex routine works out an exists value but then ends with a bare return true, so callers can't tell whether the mutex was really there. It should return exists. I still need to look at callers that may have come to depend on the constant true.

In the object comparison, the array branch compares only the rank. The loop then indexes a2 by a1's length, so a shorter a2 throws IndexOutOfRange and a longer a2 compares equal on its prefix alone. One length check before the loop fixes both, and the comment should describe the new behaviour. In the final expression, the DateTime case casts expected without checking its type, so a DateTime against null throws NullReferenceException and against another type throws InvalidCastException. Adding an expected-is-DateTime guard lets such cases fall through to Equals, which returns false. Tests should cover the flag going back to false once the file is removed, the mutex result in both states, arrays of unequal length in either direction, a DateTime against null or a string, and that DateTimes differing only in milliseconds still compare equal.